Opening some file dialogs can crash the app. Some filter strings handed to the dialogs are hidden strings (see README) rather than real "description|pattern" filters, and assigning such a value as a dialog filter raises an error instead of showing the dialog. When the filter is not a usable one, the dialog should still open, just without a filter. This applies to MainForm, ContactSheetForm and the options panel's save dialog. MainForm should also sit in the same namespace as its other partial parts and use readable control names, so the class builds as one and is easier to follow.

Today `SetFileDialogFilter` in MainForm assigns its argument straight to `dialog.Filter`. `ContactSheetForm.SetFilter` does the same, and so does the line in OptionsPanel that sets `SaveDialog.Filter` from `PlaybackState2.StatusSuffix`. Some of these strings are hidden strings rather than real filters. Any non-empty value without a '|' separator is not a valid filter, and the setter throws, so the dialog never opens. I will guard each of the three places the same way: assign only when the string contains '|', and otherwise leave the dialog as it is.

I could validate the filter more strictly, for example by checking for an even number of segments, or catch the exception around the assignment. A plain '|' test is enough to tell a real filter from a hidden string, and it keeps each call site to one line. Catching the exception would hide other problems. I will put the same comment pointing to the README at each site so the check does not look arbitrary. Edge cases: an empty string is a legal filter that would clear the dialog, but with the guard it is skipped and any earlier filter stays in place. A null filter would now fail on `IndexOf`, whereas before null was accepted. I should check whether any caller can pass null.

In the same file, MainForm is wrapped in a `VideoThumbnailsMaker` namespace. The other MainForm partial parts appear to be declared without one, and partial parts must share a namespace, so I will drop the wrapper. I will also rename the unclear members to match their roles: `dkx` becomes `ContactLink`, `doe` becomes `ErrorPicture`, `dkw` becomes `ExitLink`, `dof` becomes `BottomPicture` and `dkn` becomes `ActiveIndex`. The comment in `LayoutLinks` gets the same names, and the centring arithmetic (34-pixel inset, integer division) stays exactly as it is. Every reference in the other partial files and in the designer file has to follow the renames, which the other files' helper renames already start.

A test should pin down three things. A filter containing '|' still reaches `dialog.Filter`. A string without '|' leaves the dialog's existing filter untouched and does not throw. `LayoutLinks` still places `ContactLink` at 177 for the worked example in the comment.